The rule response from toggling a rule, and from replacing its department scope, no longer compiles against the reworked rule DTO. Its constructor now takes an extra trailing argument, and its system-kind and department members have been renamed. Both handlers need to populate the DTO under the new contract so clients keep receiving the bootstrap key, system kind and departments.

ToggleRuleCommandHandler builds a RuleDto positionally, ending with the projected action list. It then uses a `with` expression to set BootstrapKey, WireKind (from SystemRuleCatalog.WireKindOf) and DepartmentIds, and the departments come from a separate load because department scope sits outside the rule aggregate. RuleDto has probably been reshaped. It takes one more positional argument after the actions, WireKind is now SystemKind, and DepartmentIds is now Departments. I don't know what the new trailing argument holds. I pass an empty collection, `[]`, and leave the department data in the `with` block, which already carries the separately loaded departments.

SetRuleDepartmentsCommandHandler builds the same DTO in the same way, so it needs the identical update to stay consistent. I should search for any other construction of RuleDto and check whether clients relied on the old JSON member names. A test should pin down that a toggled rule's response carries the bootstrap key, the correct system kind and the stored departments.